The combined test for location-driven tools only moves the part sideways. It never checks that a code reading region still follows the mark when the part is also slightly turned. That is the common case on a real line, and it is where a wrong angle would move the read window off the code. I want the test to present the mark and its Data Matrix turned by a few degrees as well as shifted. The location must still pass, and the code must still decode as "LOT-0042" with an OK result. The later defect checks should keep working as they do now.

Today `Scene(dx, dy, spot)` draws everything translated only. The mark is a small L made of two 24×8 bars at (18, 18). The Data Matrix sits at (60, 10) and the Code 128 strip at (20, 80). The mark is taught from a rectangle centred at (30, 30) with half-sizes of 16. The code region is taught at (34, 84) with half-sizes of 30. Both searches then run on `moved`, which is a pure shift by (20, 14). That proves the code region tracks a translation, but it says nothing about rotation. A wrong or coarse angle from the shape model, or a code region that ignores the angle, would pass unnoticed.

I'll give `Scene` an angle parameter and build a `turned` scene shifted by (10, 12) and turned 6 degrees. It turns counter-clockwise about the mark's centre, so the expected pose stays easy to reason about. GDI+ rotates clockwise on screen, which is why the transform uses `-deg`. I translate to the pivot, rotate, and translate back, so everything drawn afterwards turns about (36 + dx, 36 + dy). At 6 degrees, thin 8-pixel bars give the shape model little edge to fix an angle from, and the pixel steps on them would be jagged. So I'm widening the L to 36×12 and turning on anti-aliasing. The L then spans 18 to 54, which centres it on 36, so the taught rectangle moves to (36, 36) with half-sizes of 22.

The bigger mark forces the matrix to move out to (76, 14). That puts its centre at about (38, 100), and the code rectangle goes there. I'm giving it half-sizes of 36 rather than a tight 24, so the turned symbol, with its quiet zone, stays inside even if the region lands a little off. The shift of (10, 12) is chosen smaller than the old (20, 14) so the turned bar strip, which reaches far from the pivot, still fits in the 260×150 canvas.

I'm keeping the turn to the location and code part only. The defect checks that follow use fixed, axis-aligned template coordinates such as `Rec2_Template_num1` at (100, 122). Those are set against the shifted scene. So before the `Barcode_Defect` part I'll run `FindShapeModel(moved, …)` again. The location then holds the pure-shift pose that the rest of the test was written for, and nothing there needs to change.

The test should pin down three things on `turned`. The shape model must report OK for the mark. `Find_QR_Code1` must decode "LOT-0042". It must also report OK, which means the region really followed both the shift and the turn. Anything relying on a coarse angle step would likely be caught here, since the matching tests elsewhere are also tightening their angle tolerances to within a degree.